The customer validation handler and the WhatsApp PDF sending code in this sales inquiry form are hard to read. Every access to the customer, agent and transporter combos is wrapped in an explicit cast to ComboBox, sometimes written as System.Windows.Forms.ComboBox and sometimes as plain ComboBox. These casts add nothing, hide the actual defaulting and warning logic, and make the file look different from the neighbouring transaction forms that are being tidied the same way. The code should read plainly, and the form's behaviour must stay exactly as it is.

The customer combo's validation code reads the selected customer row as a DataRowView. When no agent is chosen yet, meaning cboAgentId.SelectedValue converts to zero, it copies the customer's AgentId and TransportId into the combos and into the current SaleInqMst. The agent id is copied to the entity only if the combo accepted it. While cboAccId has focus, the handler also reloads the agent and transporter lists and keeps or restores their selections. It then shows the blank-customer and missing-state warnings. The report-sending path reads the same selected row to get MobNo for WhatsApp. Each of these reads and writes goes through a cast such as ((System.Windows.Forms.ComboBox)cboAgentId) or ((ComboBox)cboAccId). Nothing about the logic needs those casts. They are noise, and they make long conditions like the GST state check hard to follow.

I plan to drop the casts and call the members directly on cboAccId, cboAgentId and cboTransportId. The members in use are SelectedItem, SelectedValue, Focused, Visible, Text, DataSource, DisplayMember, ValueMember and Focus(). I am not adding a helper that returns the combos, or local variables that hold them. The fields are already there under their own names, so the direct form is the simplest one. It also matches how the sibling transaction forms are being cleaned up in the same pass, where ListControl, Control, DataGridView, DataGridViewBand and TextBox casts are removed the same way.

The one thing I need to confirm is the declared type of the three combo fields. If they are plain ComboBox, removing the cast changes nothing at all. If they turn out to be a derived combo class, I have to check two things. First, it must not hide SelectedValue, SelectedItem, Text or DataSource with its own members, because then the direct call would bind to a different member than the cast did. Second, SelectedValue must still be typed as object. The ToInt32 and Tostring extension methods are chosen from the static type of that expression, so a different type could pick a different overload. I still need to look at the designer declarations before I rely on this.

I keep the order of operations as it is. That includes reading the agent and transporter ids before the DataSource is replaced, and reading SelectedValue again after rebinding, because the keep-or-restore rule depends on both reads. The warnings and their text stay as they are. I also leave the existing comments alone, since they describe behaviour that does not change.

In the other files, the invoice form's challan selection and grid handling and the invoice-number defaulting get the same treatment. There, the frmSelectionList call takes the query directly, and the backward row loop reads grdPurc.Rows.Count inline. In this file the two places that touch the customer combo are the validation handler and the WhatsApp block. After the change, a search for leftover ComboBox casts in the file should find none.

A test, or a careful manual check, should pin down that behaviour is unchanged. Selecting a customer with a positive AgentId while no agent is set fills the agent combo and the entity. A customer whose AgentId is zero leaves the agent blank. An agent the user already picked is never overwritten. The transporter default follows its own comparison. The lists reload only while the customer combo has focus, and afterwards show the prior or auto-selected value. A blank customer with focus shows the "Customer should not be blank..." alert. A customer without StateName shows the GST state alert in add or edit mode when the company has a new GST number. Sending a PDF by WhatsApp still takes the number from the selected customer's MobNo.